Bring randomTypeSelector in line with the project's code style. Today it uses a bare parameter name in `Type(int i)` and single-line `if` bodies without braces in `Refresh`. Parameters should carry an underscore prefix and every `if` body should be braced on its own lines, so the script reads like the rest of the codebase. Behaviour must not change.

`Type(i)` returns `types[i]` when the `types` list is non-empty and otherwise the i-th child's GameObject. `Refresh` bails out early when `Count()` is zero. Otherwise it clamps `rtipus` into 0..n-1 and activates only the variant whose index equals `rtipus`, skipping nulls. The logic is fine. The style is what's off: the parameter has no underscore prefix, and both the early return and the `SetActive` call sit as unbraced one-line `if` bodies. The other scripts being tidied at the same time, such as fpscontroller and soundplayscript, move to `_`-prefixed parameters and braced blocks with a blank line after a closing brace, so this file should match.

This is purely mechanical. I'm renaming `i` to `_i` inside `Type` and expanding the two conditionals into braced blocks. The loop variable `i` in `Refresh` is a local, not a parameter, so it keeps its name, just as the loops do in ragdollchildpos. No callers need to change because parameter names don't affect call sites. A quick check should confirm that the right child is still active after `Refresh`, including the zero-variant case.